The outbound and inbound route grids are declared in the admin pages' markup, but the shared route-grid base now expects column states when it is built. Markup creates the grids without arguments, so they must still work and show every column.

DataGridOutboundRoutes declares no constructor, so it depends on an implicit parameterless one chaining to DataGridRoutes. That base now takes a ColumnState array. The inbound grid's notes say column checks read _columnStates by fixed index and need at least as many entries as there are columns. Page markup can only build a control through a parameterless constructor, so the outbound grid either fails to compile or has nothing to pass. I should confirm exactly which of the two happens.

I will give each subclass its own parameterless constructor that passes an all-ENABLED array sized to its own columns: 8 for outbound, 6 for inbound. That matches what the markup has always produced. A default in the base class is the wrong place for this, because it cannot know each subclass's column count. An array that is too short would probably fail at index time, and one that is too long would be misleading. A test should build each grid with no arguments, check that the state array length equals the column count, and check that every column renders.